The token classes in the TOA Tokens namespace use generic local names such as `obj`, `text` and `temp` for values read from or written to the data dictionary. Someone reading the keypad token cannot tell at a glance what those locals hold. The task is to rename them after what they represent, with load and save behaviour unchanged.

In the keypad token's constructor, `obj` receives the "EventType" entry through `TryGetValue`. It is then type-checked as a string and compared to "Hidden" to pick between `KeypadTypes.Show` and `KeypadTypes.Hidden`. In `GetSaveDictionaryInternal`, `text` holds the string written back under "EventType". Both locals are the event type, so I name both `eventType`. That keeps the load and save sides visibly symmetric, and it matches the key they map to. The sibling tokens get the same treatment, with names such as `conditionValue`, `storedValue`, `storedScript` and `mappedGesture`, each chosen for the key or role the value has.

This is a pure rename. I keep the `string.Empty` initialiser, the `is string` check, the cast and the `string.Equals` comparison exactly as they are, so the odd behaviours the comments describe stay untouched. A missing or non-string value leaves the enum default, and any string other than "Hidden" maps to Show. Existing load/save round-trip tests, where they exist, should still pass unchanged. A useful check is that "Hidden" and any other string each reload to the same `SelectedCondition` they first loaded as after saving.